The game-mode enum has been cleaned up, and the survival value now goes by the same naming as CreativeMode. The NPC spawning code still refers to the old survival name, so it no longer compiles. That breaks random NPC generation and the day/night wave handling in survival worlds. Make it build again against the current enum without changing how survival behaves.

This file compares against CCraftingDead.EGameMode.Survival in three places. The first is the switch that picks what kind of random NPC to generate: friendly NPCs in one branch, a random type from possibleNpcsToGenerate in survival. The other two are OnDayStart and OnNightStart, which hide or spawn the wave enemies only when world.gameMode is survival. The enum now names that value SurvivalMode, numbered 1 so saved worlds keep it, and there is no longer a Survival member. These references are simply stale.

I could add an alias member back to the enum, but that would reintroduce the naming inconsistency the cleanup removed. I'll point all three sites at SurvivalMode. Behaviour should not change, because the branch bodies stay the same. Other callers of the old names, such as the spike damage and bottom bar checks, are updated alongside this. I should still search the project for any remaining Survival or EGameModes references. A test should confirm that waves spawn at night and hide at day only in survival mode.